Every caller that hooks up name-chip input on a text box has to say explicitly whether the box is single-line. It already knows this from whether the box accepts returns. Callers should be able to omit the flag, have it inferred from the box, and still override it.

Today `DataNodeInput.Attach(TextBox box, bool singleLine)` applies the shared name-chip template when one exists. It then starts a `Session` with the flag exactly as the caller passes it. The flag almost always mirrors `box.AcceptsReturn`: a box that takes returns is multi-line, and one that doesn't is single-line. Forcing every caller to restate it is redundant and lets the two drift apart. New call sites are probably coming that build boxes the way the feedback sheet's `Field` helper does, setting `AcceptsReturn` up front.

I'll make the parameter a nullable bool defaulting to null and resolve it as `singleLine ?? !box.AcceptsReturn`. Existing callers that pass true or false keep their exact behaviour, and new callers can omit it. I'm not reading `AcceptsReturn` unconditionally, because some caller may deliberately want single-line handling on a box that accepts returns. The value is read at attach time, so `AcceptsReturn` must already be set on the box when `Attach` is called. A test should check that both explicit values are honoured, and that omitting the flag follows `AcceptsReturn` both ways.